The status strip on the main Exchange form shows the license expiry ("Expire On :-" followed by the date). The label that holds it still has the designer's default name, toolStripStatusLabel1, so nothing in the code tells a reader what the label is for. The form's load logic sets its text by that generic name, which is hard to follow and easy to confuse with other status labels. The label should get a name that says it shows the expiry date. Its look, its place in the status strip and the text it displays should stay exactly as they are now.

Today the designer file creates a ToolStripStatusLabel called toolStripStatusLabel1 and adds it to statusStrip's items in second place, after toolStripStatusImage and before lblConnectedTime, lblMsg, lblDisc and lblConnected. It has sunken borders on all sides, a size of 1232 by 28, and Spring set to true, so it takes up the spare width of the strip. In the form code, during setup, its Text is set to "Expire On :-" plus ExpireOn, and ExpireOn may come from LicenseExpireOn. All the other labels in the strip except toolStripStatusImage have purpose names with a lbl prefix, so this one is the odd one out.

The fix is a plain rename to lblExpireOn, which matches the lblConnectedTime and lblMsg style. Choosing that name is the only real decision; I am not touching the layout, the border settings, the Spring flag or the order in AddRange. I considered the Visual Studio designer's rename. It would do the same thing, but doing it by hand means I have to get every reference myself. The designer file refers to the label in four places: the instantiation, the AddRange array, the property block (including the comment header and the Name string), and the private field declaration. The Name property has to change to "lblExpireOn" as well, so the runtime name matches the field.

Outside the designer file there is at least one reference, the line in the form code that assigns the expiry text. It has to use the new name too, or the project won't compile. I also need to search the whole project for other uses of toolStripStatusLabel1, for example in the form's .resx or in other partial class files. This form most likely has a .resx, and if it holds entries keyed by the old name, those would go stale. A project-wide search should settle that.

Edge cases are few because nothing changes at runtime. The item order in the strip stays the same, so the expiry label still sits between the image and the connected-time label and still springs to fill the space. The text is built the same way, so the displayed string is unchanged. Any code that finds the item by its Name string would probably break, so the search should cover string literals of "toolStripStatusLabel1" too.

Testing is mostly a matter of a clean build plus a quick run. The check should confirm that after the form loads, the second item in the status strip is lblExpireOn and its text begins with "Expire On :-" followed by the expiry value. It should also confirm that the designer still opens the form without errors, since a wrong Name or a missing field would show up there first.